The outgoing mail section offers no way to build a postal registry from the letters a user has selected. Today the user has to assemble the registry somewhere else and attach the letters by hand. "Печать" in this section also does not reliably give the outgoing mail journal. What is wanted: a toolbar command that turns the selected letters not yet in any registry into a new registry and opens its card, where cancelling the card undoes everything; and "Печать" that prints the journal of the selected outgoing letters. Sending letters by post depends on these registries.

MailOutController now inherits everything except two things from CreditorClaims.MailDocumentController. It overrides CreatePropsDialog, which opens DictionaryMeasureDialog for the letter, and DeleteRecord, which calls MailOutBO.Delete. The toolbar and print come from the base. The base DoPrint picks a report by m_documentType, and that type describes MailOther documents, not outgoing mail. The registry section's print is also being changed to print the registries themselves, so the outgoing mail journal print (ReportBO.PrintMailOutList over the selected rows) should live in this controller. I override DoPrint here to call it.

For the registry, I override ToolbarActions to show FirstAction, MailActions.DeleteAction and MailActions.MailRegistryAction. The "CreateMailRegistry" command is enabled only when a procedure is selected and rows are selected. DoCommand passes every other command to the base. It runs CreateMailRegistry only if the command is enabled, and it wraps the call so a failure shows in Alert.ShowErrorBox instead of escaping. I still need to check that MailActions.MailRegistryAction exists and is bound to "CreateMailRegistry".

The card, MailIn.MailRegistryPropsForm, receives a registry row. I store the registry first and then open the card on it. The other option is to hand the card an unsaved row, but then I would need to know exactly what the card saves for the letters, and that is unclear. Storing first keeps the letter links correct whatever the card does. If the card returns anything but OK, I reverse the work: I reload the letters by registry id, set mail_registry_id back to null and save them, then load the registry by id, delete it and save. After either outcome I issue "Refresh".

I put the building step in a shared function, MakeMailRegistry, so it can be tested without the UI. It keeps only the free letters, meaning mail_registry_id is null or Guid.Empty. If none are free it returns Nothing, and the caller warns "Выбранные письма уже включены в почтовый реестр." The new row gets these values:
- a new Guid as its id and the procedure id;
- as its number, the count of the procedure's existing registries plus one;
- the name "Реестр писем" and today's date;
- mail_count set to the number of free letters;
- "without_notice" as the notification type;
- the payment type, envelope type and post office taken from Settings;
- zero or empty values for the Russian Post fields.

The number is based on a count, so it can probably repeat an earlier number if a registry was deleted. That is acceptable for a default the user can edit in the card.

The letters are copied into a fresh MailOutDS with ImportRow, and only then is mail_registry_id set. ImportRow keeps each row's state, so changing the value marks the row as modified and UpdateAll writes an update. Editing the grid's own rows would have the same effect, but the unfree rows would ride along. The registry and the letters are saved in one ReadCommitted transaction on DB.g_Connection. A failure rolls back and rethrows, so a registry never exists without its letters pointing at it.

A test should check these things:
- free letters, whether their id is null or Guid.Empty, are filtered correctly;
- the result is Nothing when every letter is already in a registry;
- the number is the count plus one, and mail_count equals the number of free letters;
- after a save, every free letter carries the new registry_id and the others keep theirs;
- a failed update leaves neither the registry nor the letters changed;
- cancelling the card frees the letters again and removes the registry.